Many source files in the mobile app carry using directives for namespaces they no longer reference, such as Services.Ota, Database.Connectors and Services.Utils here. The unused imports should be cleared out across the codebase so headers reflect real dependencies, IDE warnings go away and dead namespaces can be found and retired.

This file imports LANBEREX.IDM.Mobile.Services.Ota, LANBEREX.IDM.Mobile.Database.Connectors and LANBEREX.IDM.Mobile.Services.Utils. Probably nothing in the body uses a type from them any more, so I plan to drop those three directives and keep the rest, including Services, Auth, Data, Docstore, Utils, MVVMLight, Resources and Managers.Reminders. The same pass runs across many other files, and not every case is a plain deletion. Where a file imports a type as if it were a namespace, such as LANBEREX.Docstore.Models.IdmUser or ReferenceLookup, the directive has to become a using static so nested members still resolve.

The main risk is a directive that only looks unused. Extension methods, attribute types and XAML code-behind can depend on an import without naming the namespace anywhere in the file. I don't trust a text search for this. The check is a clean build of every platform target, and the same warning-free build is what shows the cleanup holds.